The SEC locator's identity handling checks incoming packet lengths against bare numbers: 244, 404 and 410. The size-mismatch warning also repeats 404 by hand. Nobody reading the code can tell which packet version each number stands for, and a size change would have to be found and fixed in several places. I want these checks expressed in terms of the identity packet's known sizes per version, with unchanged behavior.

Right now the result handler for identity replies branches on result.data.Length. It accepts 244, 404 or 410 bytes, and for each one it deserializes a SECIdentityPacket and adds a SECLocationToken built from result.FromId. Any other length logs "GetIdentities size mismatch" with the received length and the literal 404. The sizes belong to the packet format, so they should live with SECIdentityPacket as named per-version constants: SizeOfPacketv1, SizeOfPacketv2 and SizeOfPacketv4. The handler then compares against those names. Each constant's value must match the literal it replaces exactly (244, 404, 410), or packets that are accepted today would start being rejected.

The warning should keep reporting the v2 size, as it does now, so the log text doesn't change. It's arguably misleading when v1 or v4 is also valid, but that's a separate decision. The same cleanup is happening elsewhere: the message header size of 24 becomes MessageHeader.SizeOfPacket, and the BBP line ending and NMEA id move into BBPDefines, so this file follows that pattern. I'm not merging the three identical branches here; that would be a behavioral refactor beyond naming. A test should feed buffers of each accepted length and confirm a token is produced for each, and confirm that a different length only logs the warning.